The SMS sending form brought over from the other program needs a waiting window that shows real progress while a long job runs, and our existing wait form in QualeTra.Base cannot do that. Today it only shows a static message. I need it to accept work to run in the background and accept an optional quick setup step before that work starts. It should show a caption, move its progress bar as the work reports progress, and close by itself when the work ends. When there is no background work, it should close as soon as the setup step is done. Without this, bulk sending gives the user no feedback.

Waiting_ProgressForm today has a parameterless constructor, a progress bar (pbInfo) and a description label (lbDes), but nothing drives them. The SMS form and the CPublic framework it uses expect more from the wait form. They expect a constructor that takes a DoWorkEventHandler and a worker the job can call ReportProgress on. They expect a pre-step that can size the bar, min/max/current value properties, and a ShowDialog overload that takes a CPublic.WaitFormObject position and a caption. So I add those members to the existing form rather than building a second one.

I keep a lazily created BackgroundWorker behind ProcessWork, with WorkerReportsProgress on. Its ProgressChanged sets CurrentValue and its RunWorkerCompleted closes the form. A BackgroundWorker raises both events through the UI context it was started in, so the form can be touched from them, unlike a raw thread. The reported value is the current position, not a percentage. Pushing that straight into pbInfo.Value would throw once it goes past Maximum, so CurrentValue clamps to [Minimum, Maximum]. In the Shown handler the DoWork action runs on the UI thread first, so it can set MaxValue before anything reports progress. After that, the worker starts only if a work handler was given through the constructor; otherwise the form closes right away so the dialog never hangs. The position argument has only the value Next today, so I accept it and ignore it for now.

Tests should check five things. Progress values outside the range are clamped instead of throwing. The form closes after the background work finishes. It also closes immediately when it was built with no work. The pre-step runs before the worker starts. The caption should land in lbDes. How SendMsgForm wires its own bwSendMsg together with this still needs a look.